When a `ValidationSettings` copy is made with a different `DriveSpeed` (for example through a `with` expression), `DriveSpeedCmPMs` can still return the speed cached on the original. The converted speed should always match the current `DriveSpeed` and keep the cheap cached read.

Today `DriveSpeedCmPMs` fills `_driveSpeedCmPMs` with `??=` on first read and never checks it again. Because this is a record, a `with` copy probably copies that private backing field along with everything else. So if the original was read before copying, the copy with a new `DriveSpeed` returns the old centimetres-per-millisecond value. I could drop the cache and convert on every read, or write a custom copy constructor that clears it. Instead I keep the cache and also store the `DriveSpeed` it was computed from. On read, I reuse the cached value only when that stored source still equals the current `DriveSpeed`. Otherwise I recompute and store both.

I compare with `Equals` rather than `==` so a NaN speed still hits the cache instead of recomputing forever. The stored source starting at 0 does no harm, since the cached value is still null then. The same stale-copy risk probably affects `_flippedTreatmentMapping` and needs a look. A test should read the value, copy with a new `DriveSpeed`, and check the copy gives the new converted value while the original keeps its own.